The online tests fake a Chinese device by setting `isChinese` on the game data partway through a run that started in English. That is a state a real device never reaches, so the WeChat share path is not tested as players on a Chinese phone see it. The map helper should be able to start the game in a chosen device language, the same way `--lang` sets it when launching. The rank test should also confirm that the player's own row shows their name at rank 63.

Right now `Map()` always builds `GameHost(dir, 1)` and clicks `englishPlayBtn`. The WeChat test then sets `Helper.GD().isChinese = true` after the lives panel closes, so the coin shop offers the share button. Other test files are moving to the three-argument `GameHost(dir, seed, lang)` and dropping their own overrides of the language. I'll give `Map` a `lang` parameter that defaults to "English". It passes `lang` to both hosts: the first start that saves and the second start that opens the map. This probably matters because the first start is where the device language gets read and saved. The Play button's name depends on the language. Other tests list `chinesePlayBtn` as the Chinese menu button, so `Map` clicks that one when the language isn't English.

With that, the WeChat test calls `Map("Chinese (Simplified)")` and stops flipping `isChinese` by hand. The Facebook-ask part, which expects "titleFailedTxt: Failed" and a `LifeNum` of 5, should still hold under the Chinese locale. I need to check that the panel's Failed text isn't localised into Chinese. If it is, that assertion breaks. In the rank test, the range check alone doesn't prove the centre cell is the player. So I'll also pin `cells[10]`, the eleventh of 13 rows, to show "Player77" and "63". That is the player's own row with 10 rows above it.